When an exception is raised while the UI culture is not the invariant one, each exception gets a localized Message and an InvariantMessage. The InvariantMessage is supposed to be the untranslated, default-language text. Today it comes out in the user's language instead, the same as the localized message. That makes logs, support reports and any tooling that relies on a stable, untranslated message unreliable for non-English users. The InvariantMessage should always carry the default-language wording, whatever culture the thread is running under. This applies across all the generated exception factories in the client, shared and plugin exception classes.

Each factory method first builds the exception from the strongly typed resource property, for example PelneRexExceptions.AWS.ErrorNumberOccurredWhenListingBucketsWithTheMessage. That property is the localized text. Then it checks whether the resource class's Culture is the invariant UI culture. If it is not, the method sets InvariantMessage by formatting ResourceManager.GetString(key) with the same arguments. The goal of that branch is a second, untranslated copy of the message.

The problem is the overload. GetString(string) with no culture argument resolves against the current UI culture, not the invariant one. So in exactly the case the branch is guarding, a non-invariant UI culture, the lookup returns the same translated text. InvariantMessage then ends up identical to Message. One of the sibling files already notes this: GetString without a culture resolves against the current UI culture rather than the Culture property. The guard on Culture and the lookup therefore disagree about which culture is in play.

The fix is to call the GetString(string, CultureInfo) overload and pass System.Globalization.CultureInfo.InvariantCulture explicitly. That makes the ResourceManager fall back to the neutral resources. Another option the code suggests is temporarily switching CurrentUICulture around the call, but that is clumsy and has thread-wide side effects. Reading the property with Culture reassigned has the same problem, because it mutates shared static state. Passing the culture per call is local and has no side effects. I am fully qualifying System.Globalization so I don't depend on each file's using directives. That matters in at least one file where a namespace segment named Globalization already appears in PelneRexExceptions' own path.

Some edge cases need care. The keys must still match the ResourceKey values, and the argument lists stay unchanged. The neutral resource for each key must actually exist. A null return makes string.Format throw ArgumentNullException, and the comments already warn about this. The placeholder counts in the neutral text must also fit the arguments passed. For example, the AWS ErrorNumber entries need exactly {0} and {1}. For the invariant lookup these requirements now apply to the neutral resources specifically, so they still need a look. I'm applying the same one-argument change in every generated factory in the AWS, Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute, GoogleBigQuery, Yellowbrick, Kissmetrics, DatabaseMapping and Drupal exception classes. I'll also check the other files, and the generator if one exists, for any remaining culture-less GetString calls.

A test should set CurrentUICulture to a culture that has a satellite translation and the resource Culture to a non-invariant value. It should then build one of these exceptions, for instance the FolderPathDoesNotExists factory, and assert two things. First, InvariantMessage equals the neutral resource text formatted with the argument. Second, it differs from Message. A second case should confirm that InvariantMessage stays unset when the Culture is invariant.